The test suite for this shared library barely covers it. The only test is a round trip of a single value through the general XML settings class. The code-list lookup, the ordered hashtable, the cost and sale-price rounding, the Shift_JIS byte-based string helpers and the numeric text box all run untested. The byte-based substring helpers also give wrong text on any machine whose system code page is not Shift_JIS, because they decode with the system default. I want tests that pin down how each of these behaves, and byte substrings that come out right whatever the system locale is.

Right now `GeneralXmlWritesAndReadsBack` is the only fact. It writes one three-key value and reads it back. It ignores the Boolean results of `initWriteXml`, `xmlFileMake` and `initReadXml`, so a silent failure would only show up later as a confusing value mismatch. I'll assert those returns. I'll also exercise the single-key overload of `setNewData`, then `setEditValue` and `delValue`, so updates and deletes are covered and not only inserts. Since VB is case-insensitive, a local named `path` gets in the way of `Path.Combine` once I pull temp-file creation into a shared helper. So I'm renaming the local to `file` and adding a small `TempFile(ext)` helper that every test can use.

The real defect is in `ClsFuncStringEdit`. `LenB` and the slicing functions encode with Shift_JIS, but `LeftB`, `MidB` and `RightB` turn the slice back into text with `Encoding.Default`. The existing comment even admits this only works where the system code page is Shift_JIS. On a UTF-8 or Western machine, "ABあ" sliced to 4 bytes decodes to garbage. A test asserting `LeftB("ABあい", 4)` = "ABあ" would then pass or fail depending on the machine. I could make the tests skip outside a Japanese locale, but that only hides the bug. The correct fix is to decode with the same `GetEncoding("Shift_JIS")` that produced the bytes, in all three functions, and update the comment. Whether the runtime needs a code-pages encoding provider registered before `GetEncoding("Shift_JIS")` works still needs a look. The logger tests read their output as Shift_JIS too, so the same question applies there.

For the string tests I'll use the cases that show byte semantics clearly: `LenB("ABあ")` = 4, `RightB` taking the final 2-byte character, `MidB` starting at byte 2 for 3 bytes, `RPadB` padding by bytes, and `ByteInsert`. I'm deliberately not cutting through a double-byte character, because the comment says that leaves a lone lead byte and I don't want a test that locks in mangled output.

For the code list I'll write a tiny XML file with the rows out of order by `LIST_NO`. That pins down several things: lookup by key, the combined "code:name" format for the display type I pass, the fallback to the raw code for an unknown key, the ordering of `getCodeList` with a leading blank entry, and `getCodeList_2item`. A missing file should make `initCodeList` return False and set `ERR_NO` to 100. For `IT2EXHashTable` I want coverage of insertion order, `Insert` at position 0, the add-info argument, a duplicate key being renamed with a leading "@", `RemoveAt` shifting the indexes, and `Sort` putting "@B" first.

For the arithmetic I'm choosing inputs where the rounding types diverge. Three times 12.5 is 37.5, so half-up and truncate give different results, and three times 12.4 (37.2) separates round-up from half-up. I'll add a negative quantity to show the symmetry, and a sale price over the cap to show it clamps to 100. `ClsFuncMathematics` gets the negative-digit case plus `RoundDown` versus `RoundDownFix` on a negative number, which is where those two probably differ.

`IT2EXCtextBox.MyKeyPress` is non-public. Rather than widen its visibility just for a test, I'll call it through reflection with a `KeyPressEventArgs`. With `DecimalPlace` 0, "." should be swallowed and a digit should pass through. `RoundOffFraction` with `FractionType` 3 should round 1.231 up to 1.24 in `ValueText`. These tests run in the same project as the new logger and scheduler-queue tests, so the shared test setup needs to support all of them.